The high score screen copes badly with storage trouble. If the save file cannot be opened, for example because the storage device was removed or something else sits where the file should go, the load or save fails with no message to the player. If the player cancels the storage device selection, the table can be left empty. A score that waits for a player to sign in should be saved once sign-in completes. Storage failures should show a clear message on the menu, the screen should still list the scores, and the player should be able to leave it normally.

Today the save path opens the file with FileMode.Create and nothing guards that call. If it throws, for instance because a folder sits where highscores.lst should be, the exception escapes, the container stays open and the player never learns why. In the load path, File.Open runs before the try block, so an open failure skips the finally entirely. The finally also calls stream.Close() with no null check, which is only correct because of that ordering. When OpenContainer throws during load, the catch only clears showWarning. When the device selector returns null, doNotSave is set but the entries are left as they are. If nothing was ever loaded, entries.PlayerName is still null and there is nothing to draw.

I'll move File.Open inside the load's try, start stream at null, and close it in the finally only if it is non-null. For save, I'll wrap the open in its own try. On failure it sets OurGame.menuMessage to "Error saving the file. Did you remove the storage device?" and menuMessageDisplay to 240, clears showWarning, disposes and nulls the container, then returns. I'm returning early rather than letting the outer flow continue, because everything after the open assumes a usable stream. The load failure on OpenContainer gets the matching "Error loading the file" message and calls LoadHighScores again, which I expect queues the load for a later frame rather than recursing at once. I need to confirm that before relying on it.

A few edge cases. The cleanup path currently disposes the container only if storageDevice is also non-null. A device can be dropped while the container is still open, so I'll check the container alone. When the selector returns null and PlayerName is still null, I'll call InitializeDefaultHighScores so the default table shows, unsaved. The SignedIn handler calls SaveHighScore but leaves signingIn set. I'll clear signingIn there first so the save isn't held back by a stale flag, though I still need to check how signingIn is read elsewhere.

The test should build the failing case directly. Create a directory at the file's path and clear the signed-in gamers. Kill the player with some bounty, run frames, press A, then run a few more frames. It should then assert four things: the top state is HighScoresState, the first PlayerName entry equals the environment user name, menuMessage equals the saving error text, and pressing B returns to StartMenuState.